Several map-flag properties on the map record compare Flags against bare numeric literals such as 65536, 131072, 262144, 16384 and 32768. This makes it hard to tell what each bit means, and it lets the values drift from the named flag definitions the project already keeps elsewhere. These checks should refer to the named flag definitions so the intent is readable and stays in step with one central set of values. Behaviour must not change.

Right now IsOnlinePoiLayer, IsUrlFolder, IsPredefined, UseServer and the first check in UseCache each test Flags with IsFlagSet or IsFlagNotSet against a raw integer. Nothing in the code says what those bits mean. The only hint is a comment in UseCache about "bit 32768" forcing caching. I want each check to name its bit. The project already has EnumsConsts.eFlagsMap, with members such as OnlinePois, UrlIsFolder, MapDontUseServer and CacheRasterTiles. It also has EnumsConsts.AppInfoFlags.Predefined, which looks like the right source for the predefined bit.

Before I swap anything in, I still need to confirm that each named member has exactly the value of the literal it replaces: 65536, 131072, 16384, 32768 and 262144. Any mismatch would quietly change behaviour. The eFlagsMap members need an (int) cast because IsFlagSet takes an int. AppInfoFlags.Predefined may already be an int constant, or it may have its own overload; I need to check that it compiles and resolves to the same value.

I am deliberately leaving 4096 and 8192 as literals, in UseServerAuto and in the online-map branch of UseCache. I do not yet know which named members correspond to them, and guessing would be worse than leaving them alone. The comment in UseCache still talks about bit numbers. That is acceptable for now, though it could later mention the names. A small test should set each named bit on Flags and check that the matching property flips, with UseServer inverted. Another test should check that UseCache is true for a non-online map that has the CacheRasterTiles bit set.